The market depth panel in the Positions code no longer builds. It still treats the two depth sides it reads as Parties.DepthSide, and it calls the static Aggregate helper on that type. It also reads the hit row through a member named Row. The depth data now comes through as Charting3.QuoteCacheBase, and the table's hit information names the row RowIndex. The panel should work against these current types and names. It has to build again and keep its behaviour: it shows bid and ask levels, aggregates them outside the Detailed view, lists market makers, and moves orders by dragging them onto a row.

The panel gets its two sides through GetDepthSides, which hands back bids and asks as out parameters. Two places call it: the code that feeds BuildLevelItems and the market-maker names lookup. BuildLevelItems takes one side plus the current orders. For every view except Detailed it first aggregates the copied quotes into price levels by calling the static Aggregate on the side type, passing ZeroPriceLevel and the fixed arguments false, null, -1.0 and -1. All of this is typed against Parties.DepthSide. The depth data is now exposed as Charting3.QuoteCacheBase, so those signatures and locals no longer match what the panel is handed.

My plan is to retype the out parameters of GetDepthSides, the locals bidsRO and asksRO at both call sites, and the lev2Collect parameter of BuildLevelItems to Charting3.QuoteCacheBase. I will also point the Aggregate call at Charting3.QuoteCacheBase.Aggregate, keeping the same arguments. The alternative is a wrapper or conversion back to the old type, but that would only add a copy on a path that runs often, and nothing else needs the old type. I still need to check that QuoteCacheBase.Aggregate has the same parameter order and meaning, and that it still returns the same dictionary shape that copyDictionary expects. The local bkd comes from DepthSide.Bid and DepthSide.Ask, which is a different enum from the Parties type, so it stays as it is.

In the drag-and-drop handler, the hit info names the row RowIndex rather than Row. I will use RowIndex both in the -1 check and in the index into tableLayout.Rows. The meaning stays the same: -1 means no row is under the cursor, and a target price of 0 means no move. A test should cover three cases. Non-Detailed views must still aggregate levels the same way. The market-maker list must still fill when GetDepthSides succeeds. Dropping an order outside any row must move nothing, while dropping it on a quote row must move it to that row's price.